The results list ("ULTIMOS ANALISIS REALIZADOS") and the leak-check window misbehave after being closed. If the user closes the results list with the window's close box or Alt+F4 and then clicks the menu's data button again, no fresh list appears. The leak-check button does not reliably produce a usable window when the earlier one has been disposed. Each button should always bring up a working window, whether or not an earlier one was closed.

In childDatos, the static `cerrada` flag starts true and Load sets it to false, but nothing sets it back when the form closes. The menu probably checks `cerrada` before creating a new list, so it stays false after a window-manager close and the menu keeps pointing at a dead form. I'll hook FormClosed in the designer to a handler that sets `cerrada = true`, and update the summary so it says the flag is false from Load until FormClosed. Putting the reset in FormClosed covers every way of closing, including Alt+F4 and the close box, not just the app's own button. btnFugas_Click has the same weakness: it only trusts `Presion.cerrada`. I'll also make it create a new Presion when the `presion` field is null or IsDisposed. That way a disposed form is never shown, and the first click doesn't depend on how the flag was initialised.

For the tests: in the data test, I'll close the list directly, click btnDatos again, and wait for a visible childDatos that is not the same instance as before. In the pressure test, I'll click btnFugas and wait until the menu's `presion` field changes to a new instance. That instance should become visible and graph values, and it must differ from the form already open. Both new windows are closed at the end so later tests start clean.